Some licence standing kinds have names that read poorly next to the status they produce. The plain "trial" kind does not say the trial is still running. The computer-confirmation kinds are worded the opposite way to the matching status. Rename them so each state reads clearly and matches its status, with no change in behaviour.

Right now the status item switches on LicenceStandingKind. The Trial kind maps to TrialStanding.OnDefault, dated at TrialEnds or, if that is null, at now. ComputerConfirmation maps to TrialStanding.ConfirmComputer only when ConfirmBy is set and now is before it. Otherwise it falls through to LicenceInactive. None of that logic needs to change. The problem is naming. "Trial" does not say the trial is still running, and ComputerConfirmation is the reverse of TrialStanding.ConfirmComputer. I will rename the members to TrialRunning, ConfirmComputer and ConfirmComputerLapsed. I prefer a straight rename to adding alias members, because aliases would leave two names for one state in every switch.

Every consumer has to follow. That includes LicenceSettingsViewModel's state text and, probably, other switches over the kind. I will also check whether the kind is ever persisted or serialised by name, because renaming would break that. While I am at it, I will align the related naming: TelephoneSetupAvailability.Registered becomes AlreadyRegistered, and the settings row arguments become Synonyms and Feature. Tests should confirm the mapping is unchanged for each kind. In particular, a null TrialEnds should fall back to now, and a ConfirmBy at or before now should give LicenceInactive.